On the nearby-issues map on Android, two issues with the same title break things. Only the first one gets a marker, and every marker after it in the list is missing from the map. Tapping an info window can also open the wrong issue. Each nearby issue should get its own marker, even when titles repeat, and tapping its info window should open that exact issue. The nearby page's renderer also needs to be registered so the page actually uses it.

Right now the nearby page renderer stores each marker in _markerInfo, keyed by mapMarker.Title and mapping to the issue Id. When a second issue has the same title, the dictionary Add throws. The catch in AddMapEvents then stops the loop, so the later markers are never drawn. OnInfoWindowClick matches the marker back by marker.Title, which cannot tell apart issues that share a title.

I'll key the map on the marker's own Id instead. That means adding the marker first, taking its Id from googleMap.AddMarker's result, and storing that against mapMarker.Id. The click handler then looks up marker.Id. Adding the issue id to the title, the way the map page does with '#', would also work. But it changes the title the user sees and needs parsing, and the marker id avoids both. I also need the assembly-level ExportRenderer attribute for NearByPage so this renderer gets picked up, like the other renderers.

A test should render two issues with the same title and check two markers. It should click each info window and check that DisplayIssueSelected gets the matching issue id.